When a sheet set is published to a new asset, or to an existing asset that is being cleared, annotations seen in the last published scene are still sent as modifications. The target then has nothing to modify, so publishing breaks or loses data. Such annotations should be sent as creations.

Right now the change type for each annotation depends only on whether its AnnotationZalsavexId is in existingAnnotationZalsavexIds. That set comes from the last published scene. It says nothing about whether the asset we are writing to still holds those annotations. When options.ShouldCreateAsset is set, the target is brand new. When options.ClearAsset is set, the target is emptied first. In both cases a Modify would point at something that no longer exists. I could avoid filling existingAnnotationZalsavexIds in those cases, but that set may also be used elsewhere. Checking the options right where the change type is chosen is the smallest fix, and it is easy to read.

Deduplication through publishedAnnotationZalsavexIds is not affected. It is still worth checking whether the code that removes stale annotations also uses the existing set and makes the same mistake. Tests should cover four cases. With ShouldCreateAsset on, a known annotation gets Create. With ClearAsset on, it also gets Create. With neither option on, a known id gets Modify. An unknown id always gets Create.